When the carried-over symbols from earlier buffers are more than one batch of whole max-TTI blocks can hold, the BER engine fails. An example is a large first buffer after sync followed by small buffers. The measurement should keep running and complete with correct, error-free results, whatever the buffer sizes.

Right now I fill symbolsPerMaxTti in two steps. First I put all of _restSymbols at the front. Then I take symbolsPerMaxTti.Length - _restSymbols.Length symbols from iqData. After that I rebuild _restSymbols from the tail of iqData only. This assumes the leftover is always shorter than the batch. If _restSymbols is longer than symbolsPerMaxTti, the first Array.Copy throws because the destination is too short, so the second, which would get a negative length, never runs. The new leftover is also wrong in that case, because part of it should still come from the old _restSymbols and not only from iqData. A 10-frame buffer that leaves 6 frames against a 4-frame 40 ms TTI, followed by 1-frame buffers, probably hits this.

Adding more special-case arithmetic is easy to get wrong. I'd rather concatenate _restSymbols and iqData into one array of length remain. Then I slice the whole-TTI part into symbolsPerMaxTti and put the tail into the new _restSymbols. A test should send 10 frames, then single frames, and assert that a second completion arrives with zero error bits or blocks.